The machine adjustments list view model no longer compiles, because it builds its Paginator with named arguments (itemsPerPage, maxVisiblePageControls) that the paginator constructor does not accept. Every list view model should construct the paginator with the same, current argument names, so the solution builds and the lists page consistently.

Right now this view model builds a Paginator<MachineAdjustment> over a query filtered to the current machine. It passes 15 items per page, 7 visible page controls and a Sorter keyed on entity.Id. The problem is only the names of those arguments. The constructor's parameters are pageSize, pagesDisplayLimit and sorter, so itemsPerPage and maxVisiblePageControls don't resolve. Other view models have the same kind of drift with different names: maxVisiblePages, numberOfAdjacentPagesToShow, pagesPerView, visiblePagesSize, and infinite/perPage. I'm aligning every call site on pageSize and pagesDisplayLimit rather than adding overloads or aliases to the paginator, because one canonical signature stops this from happening again.

The values stay the same: 15 rows per page, 7 page controls, and the Id sorter for a stable order. So behaviour shouldn't move. I still need to check the remaining view models for the other stale names. A quick test can build this view model for a machine and confirm the paginator reports a page size of 15 and a display limit of 7.